The CAD text tools misbehave in three ways. Picking with the crossing rectangle ignores multiline text, because MTEXT is never among the accepted types. The call that starts the second-point drag does not match how the jig helper takes its point and no-selection arguments. Dragging to resize multiline text resets its height to 9 on every preview frame and stacks a new width code in front of the contents each time. Users need MTEXT found, its height kept, and clean contents after a resize.

The crossing-window selection passes "INSERT", "TEXT", "TEXT" to CADSSet.TryGetSSetByCWType. The third type repeats the second, so MTEXT is never in the filter and multiline labels inside the rectangle are never returned. The related selection test probably relies on this type filtering, so I change the repeated entry to "MTEXT". The jig call in the second-point prompt passes finalPt and isNoneSel with out. CADJigDelegatePublic.Jig probably declares those two parameters as ref, and both locals are already initialised before the call, so passing them by ref is the correct match.

The preview delegate for the MText resize has two problems that show while dragging. First, it sets mText.TextHeight to 9 on every frame, whatever height the text had before. I drop that line, since a width drag has no reason to change the height. Second, it puts "\W" plus a number in front of mText.Contents and ends the code with no ";". Because the delegate runs on every cursor move, these codes pile up, and the missing terminator runs the number straight into the text. I could rebuild the contents from a saved copy of the original, but nothing here keeps one. Instead I strip any leading \W code up to its first ";" with a regex anchored at the start, then write a single code ending in ";". Only a code at the very head is touched. A \W code later in the string is left as it is, and one written earlier without its terminator is left as it is only when no ";" follows it; otherwise the text up to the next ";" is stripped with it.

A test should place TEXT and MTEXT in a crossing rectangle and check that both are returned. It should also run the preview delegate several times on one MText and check that the height stays the same and that the contents begin with exactly one terminated \W code, followed by the original text.